When a provider subclass supplies the left or right operand of this two-sided condition as a plain value, the operand is not reliably placed around the operator. SQL can come out with the left operand after the operator, or the right operand out of place. The condition should always render as left operand, operator, right operand (for example "Name LIKE 'A%'"), whatever order the operands are set in, without each subclass having to position them.

Today the operand setters only call CreateLeftComponent or CreateRightComponent for a plain value and leave positioning to whoever builds the component. The constructor has already created the operator component, so a left operand simply lands after it. Initialize is meant to place the right operand after the operator, or after the left operand, or first. But it does this with InsertAfter and InsertFirst, which probably assume the component is not in the list yet. A component created with this condition as its container has probably already added itself at the end, so an insert is the wrong operation. It would probably duplicate the component or fail.

I'll have the base class do the positioning in both setters. After a left operand exists, MoveFirst puts it in front of the operator. After a right operand exists, I call Initialize, switching it to MoveAfter and MoveFirst, and I update its summary to say "moves". Both calls are skipped when the operand is null. The comparison and BETWEEN conditions need the same treatment. Their freshly built operator, BETWEEN and AND components are new, so those switch the other way, to InsertFirst and InsertAfter. A test should build a chained condition and assert the exact SQL text, operand order included.